The widget tests and the tool tests each build their own camera, event system and "Canvas" root, and the two copies have drifted apart. I want one shared setup, reachable from any test class that builds a level's objects itself, so every such test starts from the same scene basics.

Today WidgetTests.Canvas and ToolTests.Bench build nearly the same thing: a "Main Camera" at z -10, an EventSystem, and a "Canvas" with a RectTransform, the tag and a 0.01 scale. They differ in two places. The widget copy sets orthographicSize to 3.84 and points the Canvas worldCamera at the camera. The tool copy does neither. Run is already the helper every test class uses, so a public static builder there is the natural single home. I'll keep the two private names as one-line forwarders so the call sites inside each class stay untouched, rather than editing every caller.

Unifying the copies means choosing one behaviour. I'll keep the worldCamera link and leave out the orthographicSize line. That means the widget tests lose 3.84 and the tool tests gain the camera link. Each shift needs a look. The widget tests probably depend on screen-to-world mapping, so any position assertions there should be rechecked. The doc comment should state that mapping: screen (568, 384) is world (0, 0), at 100 px per unit. The existing widget and tool tests, run unchanged, are what pin the shared setup down.